When a connection break is reported with no body, the break panel's Retry only closes the panel, and the failed request is lost. Retry should always resend the last request with its callback, so the player can recover from a dropped connection without restarting.

Today ConnectionBreakCommand.Execute casts notification.Body to object[] and keeps it in obj_arr. The senders that pass no body leave obj_arr null. callBack then returns early and never sets url or onResponse on ConnectionBreakPanelScript, so its retry() only removes the panel. HttpResponse does have a static LAST_REQUEST, but nothing in the command uses it, and there is no stored callback to go with it.

I want HttpResponse to remember both the URL and the callback of the request it last sent, in createRequest. Then a body-less break falls back to that pair instead of doing nothing. This spares me from changing every sender to build a body. Once the command always fills obj_arr, the null guards in callBack and in retry() can go, and retry() calls HttpResponse.retry directly.

One edge case is a break that arrives before any request has been sent. In that case LAST_CALLBACK is still null, and that probably needs a look. A test should send a break with no body after a request has gone out, and check that Retry resends that same URL and callback.